Tapping an interactable today gives no way to choose what to do with it. When the player arrives at something they tapped, small choice bubbles should appear. Items offer pick and examine, characters offer talk and examine, and examine sits to the left. Choosing a bubble runs that action: pick adds the item to the inventory, and talk opens the dialogue with the character's camera. Tapping anywhere else closes the bubbles and nothing happens. The tests should cover this flow.

The world tests drive the game through the `game` helper with `Tap`, `Wait` and `Look`, and through the `Shown`, `At` and `Session.Find` helpers. The checks just above only confirm that the log contains no "lamp_switch" and no "Error". The bubble behaviour is probably already in place in the game scripts, and this file has no coverage of it. So I am adding two facts that exercise the whole loop from the outside, not unit-testing the bubble component.

The first fact taps "Key", waits for the walk, and checks that "BubblePick" and "BubbleExamine" are shown and "BubbleTalk" is not. It checks that examine's x is smaller than pick's. It then taps pick and asserts that both bubbles hide at once, before the action finishes. After a wait, the single inventory item must be named "key". The second fact covers dismissal: a tap on "SpotInside" closes the bubbles, the inventory stays empty and the key stays active. Then it taps "Turtle", confirms talk and examine are shown, and after choosing talk expects `Look()` to report "state Dialogue" and "camera TurtleCamera". The wait durations are guesses at walk and animation time and may need tuning.